When a compound's structure is replaced, the delete and add calls always look the compound up by "NAME", whatever identifier the compound actually uses. Compounds keyed by a different identifier are probably not found or are mismatched. Replacement should use the compound's own identifier.

Right now the replace step calls myMolDataManager.DeleteStructureByName and then AddStructureByName, and both pass the literal "NAME" as the identifier type. The comment above them even says so: both calls use NAME whatever the compound's identifier is. When the compound is identified by something else, the lookup probably targets the wrong field. The delete may then miss the existing structure, and the add may collide with it or attach to the wrong record. myIdentifier.Name is already available in this scope, so the fix is to pass it to both calls in place of the hard-coded string, and to reword the comment to match.

Both calls have to change together. If only one uses the real identifier, the delete and the add act on different keys. The delete-then-add order stays as it is, and so does the known gap where a failed add leaves the compound without a structure. A test should replace a structure on a compound whose identifier is not NAME and check that the old structure is gone and the new one is attached to that compound. A NAME-keyed case should still behave as before.